The SEQ selection list has two problems. It subscribes to EvntInputSelectSEQ and never unsubscribes, so after it is destroyed the event manager still calls into a dead object. Its selection panel is also sized with the category panel's height rather than the set height. Both should be fixed so the list behaves correctly across scene changes and lays out at the right size.

Right now SEQSelection adds a listener for EvntInputSelectSEQ, and nothing in the class ever removes it. The event manager therefore keeps a handler that belongs to a destroyed object. I'm adding an OnDestroy that removes that listener. It first checks that EventManager.Instance is non-null, because at shutdown the manager may already be torn down. I'm doing the same for the other listeners across the UI, such as the health bars, lobby menus and shop, so the pattern is consistent.

The sizing code sets _rttrSelectionBack to CategorySelectionHeight and sets _rttrSelection to that height minus 20, clamped at 0. This panel is the set list, so both should use SetSelectionHeight. I'm keeping the 20-unit inset and the Mathf.Max clamp as they are. A test should check that the back panel's height equals SetSelectionHeight and that the scroll area is the larger of 0 and SetSelectionHeight minus 20. It should also check that after the object is destroyed, raising EvntInputSelectSEQ no longer reaches OnEvent.